In the edit-mode script, two local variables are named in ways that hide their meaning. There is `z`, which holds a collider's local scale when starting a drag, and there is `c`, which holds the image width-to-height ratio for the preview. Readers have to trace their use to understand them. Rename them so the drag and preview sizing code reads clearly. Behaviour must stay exactly the same.

Right now, when a drag starts in PresEditmode and the hit is not the special case, the code stores dragHit.collider.transform.localScale in a Vector3 called `z`. For SET_TEXTURE drags it then scales the drag cube by `z * .25f`. The name `z` is misleading because it looks like a single axis component, but it is the whole scale vector of the clicked plane. In the preview code, `c` is the plane's localScale.x divided by localScale.z. That value then sets the preview to (c * .2f, 1, .2f). The comments already explain that the cube takes a quarter of the plane's scale and that the preview keeps the image's width-to-height ratio. The variables just don't say the same thing.

I'll rename `z` to `planeScale` and `c` to `aspect`. Both are method-local, so nothing outside these blocks should be affected, though I should still check that neither name is already in scope there. I'm keeping the arithmetic as it is rather than inlining the expressions, because the named locals make the sizing easier to read. Behaviour doesn't change, so no new test is needed. A quick manual check that texture drag sizing and the preview sizing look the same as before is enough.